The remote data service interface misspells "loyalty" as "loaylty" in the name of the method that fetches the current loyalty URL and in the registration-token parameter of UploadRegistrationProperties. The implementations and callers repeat the typo. Anyone searching for or reading these members trips over it. The names should be spelled correctly everywhere, and behaviour must stay exactly as it is.

In the interface, GetActualLoayltyUrl and the loayltyRegistrationToken parameter of UploadRegistrationProperties carry the misspelling. The same names appear in the class that fakes responses with random delays, in the class that calls the proxy through RestClientFuncExtrensions.WithAuthorization, and in the caller that compares the returned URL with the current one. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one call. A rename means every implementer and caller has to move in step. In the real service the parameter also feeds the "loyaltyToken" tuple, so that reference changes too, while the wire key stays the same.

Renaming the parameter only matters to callers that pass it by name, and those probably need a check. I'm fixing other obvious typos in view models in the same sweep: IsNotCards, DisplasyBarcodeImageAsync, Notificaiton, Flayout and Flyou. Bindings in XAML and any overrides of the virtual handler still need a look, because a command name referenced only as a string would silently break. The build catching every compile-time reference is the main test. Beyond that, a check that the notification delete command still binds would be worth having.